Area damage from pooled area effects sometimes comes from the wrong place. The crackling nova and the per-strike area damage in this skill, like many other skills, take their damage origin from the pooled area before it is moved into position. That origin can be a stale spot from the area's last use. Knockback and any other origin-dependent behaviour then point the wrong way. The damage should originate where the area is actually spawned.

Right now the nova builds its S_Damage with novaArea.Origin, and the strike loop builds its S_Damage with areaGrow.Origin. In both cases the S_AreaGrow has just been fetched from S_CombatManager.GetAreaGrow() and Init has not yet run. The existing comment even admits that the origin is read before Init moves the area to the caster. Because the areas are pooled, Origin probably still holds wherever that instance was last placed. The damage position therefore has nothing to do with this cast.

I could call Init first and then build the damage. But Init takes the damage instance as an argument, so that ordering isn't available. The simplest fix is to pass the same position that Init receives. For the nova that is OwnerCharacter.transform.position, and for each strike it is strikePosition. I'll also rewrite the misleading comment so it says the origin is the caster.

The same pattern appears in many other skills and in the sweep attack in combat code, so each of those needs the matching fix. One of them also passes its flags to ScaleDamageWithStats, which it was missing before.

A test should spawn an area from a pool instance last used elsewhere. It should then assert that the damage origin equals the Init position, and that knockback points away from that position.